The login-bonus banner picker in the home screen compares the window type against the bare numbers 1 and 2. Readers can't tell that these mean the startup and comeback stamp types. Make the intent readable so the banner choice stays in step with the shared login-stamp type definitions.

Right now _getWindowSpriteName returns "loginbonus_start_banner" when in_window_type_id equals 1 and "loginbonus_comeback_banner" when it equals 2. Every other value goes to the same-day banner in the fallback path. Those literals encode meaning that lives elsewhere: the login stamp type ids. I'll compare against the shared GameDef constants for the startup and comeback types instead, and update the doc comment to name the types rather than the numbers. I'm assuming GameDef.LOGIN_STAMP_TYPE_STARTUP and LOGIN_STAMP_TYPE_COMEBACK exist with the values 1 and 2. That still needs a check against GameDef.

Behaviour should not change, so the mapping and the fallback stay as they are. I keep the if/else-if chain rather than a switch. A switch on constants would need them to be const and adds nothing here. It is still worth looking for other places that compare window or stamp types against 1 and 2, since they would drift the same way. A test should pin down the mapping: the startup type gives the start banner, the comeback type gives the comeback banner, and any other id gives the same-day banner.